When a child transformation has fixed rotation, its world position is still computed by rotating it through the parent's full world matrix. The child then orbits the parent when the parent rotates, which a fixed-rotation child should not do. Also, copying a transformation with the copy constructor should always start from a clean state.

In the world-transformation precalculation, the position is always computed with Vector2.Transform(Position, ParentTransformation.WorldMatrix). Rotation is already handled separately: it is set to the local Rotation, and the parent's rotation is folded in only when IsRotationFixed is false. The position, though, still picks up the parent's rotation through the matrix. So a fixed-rotation child moves around its parent instead of keeping its offset. When IsRotationFixed is set, I compute the position as Position * parentTransform.Scale + parentTransform.Position, which applies only scale and translation. I keep the matrix path for the normal case. I use parentTransform's fields directly rather than building a rotation-free matrix, which is simpler and cheaper. This probably assumes the parent's WorldTransformation Scale and Position are already world-space values, and that should be confirmed.

The copy constructor calls SetTransformation straight away. I am adding ClearTransformation(true) first so that any state SetTransformation does not overwrite starts out reset. What the true argument resets still needs a look. A test should rotate a parent and check that a fixed-rotation child's world position stays at the scaled offset. A second test should check that a copied transformation matches its source.